When a swapper swaps a tile vertically across the board's wrap-around edge (top row to bottom row or back), the cloned view is offset by the wrong distance on boards that are not square. The clone should sit exactly one board height away.

In SwaperSwapState, the vertical wrap case covers source.Y of 0 with destination.Y of height - 1, and the reverse. It adds a vertical cloneOffset of Board.Instance.width times tileSize, then passes the negated offset to swaper.CloneView. Width is the wrong dimension for a vertical wrap. On a square board it happens to match height, which is probably why the bug has gone unnoticed. On a non-square board the clone lands off-grid. The fix is to use Board.Instance.height for both signs. I assume the horizontal branch above already uses width, but I still need to check it.

Tile has the same vertical wrap calculation when newY goes out of range, so it needs the same correction. Fixing only one place would leave the swapper and tile movement disagreeing. A test should use a board where width and height differ and swap across the top-bottom edge. It should check that the clone's position is exactly height times tileSize away.